Loading a configuration into a freshly opened wizard loses the input types. A channel whose type is read from the module or from a file (for example Type R) ends up reset to the first type. This happens unless a default configuration was created first. Loaded types should survive as read, whatever the form's starting state.

Right now ComboBoxTipoX_mV_SelectedIndexChanged sets the matching ComboBoxTipo to 1 whenever its mV box holds any index other than 0. ComboBoxTipo1_SelectedIndexChanged also writes the other way, setting the mV twin to 0 for index 0 and to 1 for any other index.

On a fresh form the mV box probably sits at 0 or -1. Setting a type there moves the mV box to 1, and that change writes the type straight back to 1, so the loaded value is overwritten. After Config.NewConfiguration the mV box is probably already at 1, so no change event fires. That would explain why the serial and config tests detour through the default configuration.

I could add a re-entrancy flag around the two handlers. A narrower guard is simpler: the mV box sets 1 only when the type box is off, at index 0 or -1. Index 0 on the mV box still turns the channel off, and turning it on from off still picks 1. I apply this in each of the eight branches and update the doc comments on both handlers.

Then I drop the detour. ReadFromModule goes straight from Connect to btnModCfg and btnLoadStrum. The ConfigTests load starts from btnAvanti and btnOffline. That test should pin that "INPUT TYPE 1=Type R,3" comes back intact on a fresh form.